The draggable dialog window does not build against the Avalonia version we use, so no dialog built on it can be opened or moved. It reads a decorations property that the framework does not provide here, and it relies on a drag-element lookup and a dialog-root accessor that the class itself does not supply. It also carries an extra constructor and a pile of unused imports. I want the window to compile again and behave as intended. It should drag by its title bar and adjust the title-bar inset for the current decoration mode. On Windows with border-only decorations it should apply its special class.

Right now the class listens to PropertyChanged for WindowDecorationsProperty and switches on a WindowDecorations value to set the title bar margin. On Windows it checks for WindowDecorations.BorderOnly when loaded. The Avalonia property available to us is SystemDecorations, with the same Full and BorderOnly members, so I rename the property, the enum and the comparison in all three places and leave the logic alone. Full still gives no inset and every other mode still gets 16,8. The loaded handler, DragableWindow_OnLoaded, is a plain event handler that calls base.OnLoaded(e), which only makes sense inside an override. It also calls GetDragableElement and uses DialogRoot, and this class defines neither.

Instead of wiring up an event handler and keeping the odd base call, I turn it into a protected override of OnLoaded. That way the base call is correct and I don't depend on XAML naming a Loaded handler. The XAML probably still names DragableWindow_OnLoaded, so I need to check it and remove that attribute, or the build will fail there instead. For DialogRoot I add a private property that returns Content as DialogRoot, so it is null when the content is something else. GetDragableElement prefers DialogRoot's TitleBarControl and otherwise falls back to a control named "TitleBar" found with FindControl. If neither exists it throws NoDragableElementException with the type name. I have to check that this exception type exists or add it. Failing loudly is better than quietly giving a window that can't be moved.

The margin update still reaches through DialogRoot.TitleBarControl. Now that DialogRoot can be null, I need to check that the code around that assignment guards against a window whose content is not a DialogRoot. Otherwise a decorations change on such a window will throw. I also drop the (string someId, ServiceContext) constructor, which probably forwards to a base constructor that no longer fits. Subclasses and callers that use it need a look. The imports for measure configurations, add/remove dialogs, stack panels, messages and entity models go, since nothing here uses them.

Tests should check a few things. A window hosting a DialogRoot with Full decorations gets a zero title bar margin, and other modes get 16,8. Changing SystemDecorations after load updates the margin. A window with only a "TitleBar" control can still be dragged. A window with neither a DialogRoot nor a "TitleBar" control throws the exception on load.